Several property getters in the preprocessor view model return the ids of the macro element, its element type, its interface type, and the element types of solids. Each one first stores the value in a throwaway local with a vague one-letter name and then formats it. The getters should return the formatted value directly, so they read more cleanly, with no change in what they return.

In these getters the macro-element branches assign ConstructionProcess.MacroElement, its ElementType.Id, or its InterfaceType to locals named s or i, then call ToString on them or on their Id. The solids branch builds an id array from et into m before passing it to ConvertHelper.ToStringSeparatedByComma. None of these locals is used again. Their single-letter names hide what they hold, and they add lines without adding meaning. The comments above each return already explain the intent.

I will inline each expression into its return statement and keep the surrounding if/else structure and comments as they are. This is purely cosmetic. Evaluation order and null behaviour stay the same: if MacroElement, ElementType or InterfaceType is null, it still throws at the same member access. ToArray is still called before the helper, so that argument is unchanged. No other code depends on these locals, so nothing else needs to change. Any existing tests on these properties should keep passing, with the returned strings identical for the macro-element and solids cases.